The test helpers that fake a plugged-in dongle and build a bootloader let a caller pick an application version. Every test should simply use the one standard application version. The unused knob should go, so the fixtures are simpler and cannot drift apart.

Right now Dongle.Plug takes an optional applicationVersion that defaults to APPLICATION_VERSION. It formats that value into the SLABHID_DEVICES environment variable next to VID, PID, the serial and BOOTLOADER_VERSION. The private Bootloader helper in the other test file has the same optional parameter and passes it to the HidBootloader constructor. If no test passes a different version, these parameters add surface with no benefit. They also let the emulated device and the bootloader's expected version be set to different values by accident. I still need to check every caller to confirm that.

I'll drop the parameter from both helpers and use Dongle.APPLICATION_VERSION directly, so the device string and the HidBootloader always agree. I considered keeping the defaults, but a fixed value states the intent more clearly. Any call site that passes a version argument will stop compiling, so the build will find those for me. The existing tests should then pass unchanged.